The sandwich machine's production timer misbehaves. Every time the player queues another item, the item already in progress starts over, so queuing more work makes everything slower. When one item finishes and the next queued item takes over, the next item's clock starts from "now" rather than from when the previous one actually finished, so time spent away from the game is lost for queued items. After reloading a save with an item in progress, the smoke animation stays off and the machine doesn't know it is running. Production time should only depend on when each item actually started.

Right now the machine keeps a single start timestamp, timeBg, for the item in idRun, plus a short queue in idWait. Each ordering branch in the input handler subtracts ingredients from KhoScript.mKho and the SLK counters, and then unconditionally sets timeBg to the current UTC seconds since Jan1st1970. Only after that does it check `!isFull && !isRun` to start the animations. So queuing a second or third item while one is cooking pushes the running item's start time forward, and its progress is silently thrown away. I'll drop that unconditional stamp from every ordering branch. Starting the timer belongs to the moment the machine goes from idle to running, not to every order. I still need to check that the idle-start path inside the `!isFull && !isRun` block stamps timeBg. If it doesn't, the stamp has to go there rather than back in front of it.

The completion path has a related flaw. When an item finishes and idWait[0] is non-negative, the code shifts the queue and sets timeBg to now. If the player was offline long enough for several items to complete, only the first gets credit. The next one starts from the moment the game noticed, not from when the previous one ended. The better rule is that the next item starts when the last one finished: timeBg plus timesx of the item just completed. That has to be read before idRun is reassigned, because timesx[idRun] must refer to the finished item. So the new assignment goes ahead of `idRun = idWait[0]`. I'll cap it with Math.Min against the current time so a bad or future timestamp can't push the start past now.

The load path also needs fixing. When a saved state has idRun >= 0, it sets the image animator's isRun to true but leaves the isRun field untouched. It also explicitly turns the smoke animator (mAniO, on ongkhoi) off. So a reloaded running machine shows no smoke. And since the field stays false, the next order hits the `!isRun` branch as if the machine were idle and restarts things. I'll set the field to true there and switch mAniO on to match.

I considered keeping a separate timestamp per queue slot instead. But the queue is a fixed set of idWait slots with one timeBg, and chaining starts off the previous finish time gives the same result without changing the save format. The other production machines have the same structure. I'm making the same three fixes in the bo, bap rang and duong machines, and probably the remaining ones, so they all behave alike. I need to make sure this file has System imported for Math.Min. Otherwise I'll write System.Math.

Edge cases. With a long offline gap, the chained timeBg may still be in the past, so the finish check should fire again for the following item. I want to confirm whether that happens within the same update or over successive frames; either way the result is correct. The Min cap keeps timeBg from ever passing the current time. If isFull blocks completion, the finished item waits, and the chained start still counts from its scheduled end. That is probably acceptable, but I want to look at how isFull interacts with the finish check.

A test should cover four things. Queuing items while one is running must not change that item's remaining time. After simulated offline time covering two items, both must be harvested and the third must have the right remaining time. Loading a save mid-production must show smoke and have isRun true. And the first order on an idle machine must still start its timer from that moment.